The FetchDirection values for "stay on this record" and "go back one" are cryptic abbreviations, curr and prev. They sit oddly next to the spelled-out First, Last and next. Their text also ends up in SQL, so anyone reading a query has to guess what the short tokens mean. I want these two directions to have clear, descriptive names everywhere they are used: the condition forms (purchase, sales, agent commission), the contact, article and billing-address forms, and the data-access queries. Paging and the reload-after-save behaviour must work exactly as before.

In this purchase-conditions form, FetchDirection.curr is used wherever the form reloads the current supplier without moving. That happens on first load through ChangeLieferant, after Update when the EinkaufskonditionViewDataAdapter is rebuilt, after Delete through ShowEinkaufskonditionen, and when the contact-changed event fires. FetchDirection.prev is used only by BackwardLieferant_Click. I am renaming curr to fix, because it means "stay fixed on this number", and prev to previous. The edits here are one-for-one and leave the calls and their other arguments untouched.

The risky part is not the C# but the SQL. In the sales-condition data layer, the query compares the literal '$FETCHDIR$' against the strings 'curr', 'next' and 'prev'. So the enum member's name is probably substituted into the query as text. The compiler catches every stale enum reference, but it cannot catch a stale string. If a query still says 'curr' or 'prev', no IF branch matches and @KontatktID stays NULL. The query then quietly takes its null-handling path, and the list could show the wrong supplier's conditions or none. So every query that tests $FETCHDIR$ has to change at the same time as the enum. That includes the sales one, and probably the purchase-conditions and agent-commission adapters, which I still need to check. A renamed enum with compatibility aliases would not help, because the substituted text would still change.

Beyond this form, the sales and agent forms get the same edits. The contact, article and billing-address forms need prev replaced in their Backward handlers. The contact form also needs curr replaced in its Refresh calls. A test should run each adapter with the fixed, next and previous directions against a few numbered contacts. It should confirm that fixed returns the same contact, that next and previous move one step, and that both wrap around at the ends.